Sample-management operations report their outcome through OperateResult, but each operation uses its own wording for the same outcome. One returns "Success", another "Succeeded", another "成功". Failure, not-found, invalid-sample and no-permission cases each appear under several different names. Callers must know which synonym each method uses, and a success check written for one method quietly misreads another. The audit-method shift in particular should report its results in the same shared vocabulary as the other sample operations: one value for success, one for failure, one for a missing sample, and one for an invalid sample.

ShiftAuditMethod returns several results today. It returns ExceptionCancel in exhibit mode, when no login user is found, and when repository.Update fails. It returns ExceptionCancelNotFound when the sample lookup finds nothing, ErrorCancelInvalidSample for an invalid sample, and Success after a good update. The exhibit-mode path that fills a ReportOperateResult for every report type also uses ExceptionCancel. The neighbouring operations use Failed, Fail, RecordNotFound, SampleInvalid, Succeeded or the Chinese-named members for the same situations. The trouble is that the enum has grown many synonyms, not that any one branch is wrong.

I am moving this method onto the shared set: False for generic failure, NotExist for a missing sample, InvalidSample for an invalid one, and True for success. The related methods are being moved onto the same names. I am not adding a mapping layer or keeping the old members as aliases. Aliases would keep the ambiguity, and a caller comparing with != would still need to know which name a method chose. No distinctions are lost. The exhibit-mode, missing-user and update-failure paths already shared ExceptionCancel, and they now share False.

The finally block depends on ret starting as a non-success value. It must still start that way, so an exception inside the try is logged as a failure. False serves that purpose. The method has two success checks, one after sampleForRead.ShiftAuditMethod and one in finally, and both must compare against True. This only works if the sample's own ShiftAuditMethod returns True on success. If it still returned the old success member, every successful shift would stop early and be logged as a failure. I need to check that domain method, ReportOperateResult.FillExceptionOperateResult, and every client that switches on the old member names. Those clients probably span the service contract and the UI.

Tests should cover each outcome. Exhibit mode and a null login user should give False. An unknown id should give NotExist, and an invalid sample InvalidSample. A failing repository update should give False, and a successful update True. The per-report-type exhibit path should mark every type with False. A test should also confirm that a failing inner ShiftAuditMethod result comes back unchanged and that Update is never called in that case.